PlayerMotionTween's frame-range check and scale updates are hard to read. The upper bound is written in hex, so it doesn't visibly match the comment's "frames 12 to 18 inclusive", and there are throwaway temporaries. I want it clearer without changing behaviour.

Right now the method checks whether mc1.currentFrame is between 12 and 0x12. 0x12 is 18, so the condition already matches the comment, but a reader has to convert the hex to confirm that. When the frame is in range, it computes originalScale.x * 0.8f into a local, copies transform.localScale, sets x from that local and writes the vector back. The else branch does the same with originalScale.x. The temporaries add nothing.

I'll write the bound as decimal 18 and assign the values straight into the copied vector's x. I keep the copy-modify-write of localScale because Vector3 is a struct: the component can't be set on the property directly. Nothing changes in behaviour, including both boundary frames being inclusive. A test should pin that frames 12 and 18 give 0.8× width, frames 11 and 19 give the original width, and y and z are untouched. Similar literal and temporary cleanups go into Player1swf and TextureMove.